The shared business and data library that this WPF module builds against is now published under the ISH namespace, not TORTERIO. Its data source type is likewise named ISHDataSource, not TORTERIODataSource. The Terminkalender control and the other views and view models still point at the old names, so the module does not compile. They need to use the new names, with no change in behavior.

Terminkalender imports TORTERIO.XMLStructure and TORTERIO.DataGrid. It keeps the injected data source in m_ds, typed as TORTERIODataSource, and its constructor takes that type alongside the event aggregator, ApplicationSpace and Unity container. Those names no longer match the library, so every place that names them has to follow the rename. Keeping an alias import for the old namespace would hide the move rather than finish it, and the type name itself changed too, so an alias would not be enough anyway. I make a straight rename: the two imports become ISH.XMLStructure and ISH.DataGrid, and both the field and the constructor parameter become ISHDataSource. The TORRANOR framework imports stay as they are.

The same rename has to run through the sibling files, and I have to catch fully qualified uses there as well as imports. That covers LogHandler.ShowError, the BLL layers, RaumConverter, Documents.DocumentHelper and XMLServer.DataRegions. The Unity registration for the data source probably needs a look too, so that it resolves the renamed type. I can't think of a good unit test for this. The check that matters is a clean build plus opening the calendar view once to confirm it still resolves.